The local variable in `Reader.Equals` is named `subor`, a non-English word that tells readers nothing in an English codebase. It should get a conventional English name so the comparison reads clearly. This is a readability cleanup, and equality behaviour must not change.

Right now `Equals` returns `base.Equals(obj)` when `obj` is not a `Reader`. Otherwise it casts `obj` to `Reader`, stores it in a local called `subor`, and compares `active`, `activeIsReadOnly`, `defaultReader`, `direction`, `identificator` (through `object.Equals`), `identifikatorReadOnly` and `text` against this instance. It returns false on the first mismatch and true if nothing differs. The logic is fine; the only issue is that `subor` does not describe what the variable holds. `other` is the usual name for the compared instance in an equality method, so I am using it.

This is purely a rename. The field comparisons and their order, the `object.Equals` call and the type check stay exactly as they are. The misspelled field `identifikatorReadOnly` is left alone, because renaming a member could ripple into other code and that would be a separate change. Since the local is scoped to this method, nothing outside it needs to change. The existing behaviour of `Equals` is what any test should pin down, and this change should leave it untouched.